The split-by-column test drives its form on a test Excel, but the add-in itself never starts there, so its handlers of Excel's events never run. A fault in those handlers during a split, such as an error dialog, goes unseen. The test should catch it.

Right now the test builds a Workbench, opens the split form, adds every column, runs it, and checks the "North" sheet's rows. The add-in is never started on bench.App, so whatever ThisAddIn hooks onto Excel's events (probably sheet and workbook events fired as new sheets appear) stays silent. I'd rather start the add-in the way the runtime does than call those handlers by hand. That means a ServiceContainer exposing the Excel Application, a ThisAddIn built with an ApplicationFactory, and the IEntryPoint calls Initialize, InitializeDataBindings and FinishInitialization, in that order.

A failure in a handler is probably reported through an ErrorForm, not an exception, so I hook bench.OnDialog to set a flag whenever an ErrorForm appears. After TryRun I assert the flag is still false, ahead of the existing row checks. The MUS test in another file gets the same startup block.